Each language added on the localization page should get its own Design, Execute Command and Shortcuts steps in the wizard. Today a language gets only two steps, listed as Execute Command and then Design. That order probably does not match the panels the wizard actually shows for them. There is no way to set shortcuts for each language. Removing a language should cleanly take out all of its steps and settings, leaving the other languages' steps, and the panels that go with them, correctly lined up. Adding a language should also be reusable wherever a language's steps need to be rebuilt.

When a language is added, the code creates a ucDesign and a ucExecuteCommand and stores them in lstDesign and lstExecuteCommand. It then inserts two lstMain entries before Finish, Execute Command first and Design second. Removing a language drops the matching entries from both lists. It then removes two lstMain items at StepCount plus twice the language's zero-based position, doing the +1 item first so the lower index stays valid. UpdatePanels works out which control to show from the step's position. It picks lstExecuteCommand for one type value, and lstShortcuts was tied to type 1 as well. That means the shortcuts panel for a language could never be reached. Because the insertion order does not follow the mapping, the Design and Execute Command labels probably point at each other's panels.

I will give every language three steps and a ucShortcuts in lstShortcuts, and change UpdatePanels so lstShortcuts uses type 2. The inserted labels then have to follow the mapping exactly: Design, then Execute Command, then Shortcuts. I am moving the insertion into a public AddLanguageSteps method. That keeps the order in one place, and any other path that rebuilds a language's steps can call it instead of repeating the strings. I could have only swapped the two existing inserts, but per-language shortcuts would still be missing and the stride would still be wrong.

Removal is the fiddly part. The stride becomes 3, and a language's block starts at StepCount − 1, which is where Finish stood before any language was added. So for a language at zero-based position k, I remove StepCount + 3k + 1, then StepCount + 3k, then StepCount + 3k − 1, going from the highest index down so that no shift spoils the next removal. I also need to remove the matching lstShortcuts entry so the three lists stay in line with each other. The main step list in frmMain_Load is being reordered and the input-branch removal now also checks rdOpenProject, so StepCount can differ by path. I still need to confirm that StepCount − 1 really is the first language step in each case.

A test should add two languages and check that lstMain gets three labelled entries per language, in the Design, Execute Command, Shortcuts order, just before Finish. Selecting each of those steps should show lstDesign, lstExecuteCommand and lstShortcuts for the right language. Removing the first language should leave the second language's three steps and panels intact and correctly indexed. Removing the last one should restore the original list. The test should also check that the Finish and Next button states still behave as before.